Opening a project file that is corrupt or not valid XML crashes the application with an unhandled exception. Instead, the user should see an error message in Italian explaining that the file could not be opened. The load should then fail cleanly, and no temporary file should be left on disk.

Right now the loader calls doc.Load(filename) directly. Only after it returns does it restore filename to token_decrypt and delete temp_filename_file if that file exists. When the XML is malformed or unreadable, the exception escapes the method. The temporary file is never deleted, and filename stays pointing at the temp path. The method already returns a bool, so the natural fix is to catch the exception around the load, show a MessageBox with the exception text, and return false.

The restore and the cleanup belong in a finally block, not after the try. That way they run on both the success path and the early return false. Later code, such as the check for a "Progetto" root, keeps working as before. Callers that check the return value probably need a look, to make sure false is handled without a second error message.

A test should load a deliberately broken file and confirm three things: the method returns false, temp_filename_file no longer exists, and filename equals token_decrypt.